The wire and graph editor API has been reworked: play states now share one "stopped" state across all wire types, drag wires expose a single accent colour and a new way to report layout and end positions, and a data wire hands out its source output port differently. The data wire's editor still uses the old names, so it no longer builds. It needs to keep its current behaviour on the new API. The value label should appear at the wire's midpoint while playing, the wire should be grey when there is no value, and stopping play should clear everything back to white.

Today this editor does three jobs. It reads the connected output port through `dataWire.Value`. If it finds an `IOutputDataPort` with `HasValue`, it fades the wire from grey to white and shows a value label. If there is no value, it turns the wire grey and drops the label. When `CurrentGraph.PlayState == PlayState.Stop`, it stops the fade, calls `DragWire.SetColor(Color.white)` and removes the label. It also keeps the label positioned. On attach it registers `UpdatePortGetterPosition` through `AddChangedCallback`, and it removes it on detach. It centres the label on the average of `GetInputPosition()` and `GetOutputPosition()`.

All of those members are gone. The other wire editors are moving to one vocabulary. The old `PlayState.Editor`, `Edit`, `None` and `Stop` all become `PlayState.Stopped`. The per-type colour setters `SetColor`, `SetWireColor` and `SetFlowProgressColor` all become the `DragWire.AccentColor` property. I'll follow the same pattern here. A local adapter that keeps the old names would only bring back the split the rework removes. So the port lookup becomes `GetSourceOutputPort()`. The colour writes become assignments to `AccentColor`. The change callback becomes `LayoutCompleted +=` and `-=`. The positions become `StartPoint` and `EndPoint`.

There are a few details to check. The midpoint is symmetric, so it does not matter which end is which. With ends at (0,0) and (100,40) and a 20x10 label, the centring comment still gives left 40 and top 15. Unsubscribing with `-=` on the same method group removes the handler, because those delegates compare equal. The attach and detach pair therefore stays balanced, and a repeated attach will not leave a stale handler. I still need to confirm that `UpdatePortGetterPosition` matches the delegate type of `LayoutCompleted`. If it doesn't, the subscription won't compile. If `GetSourceOutputPort()` returns null, the `is IOutputDataPort` pattern simply fails and takes the grey branch, as it does today.

Other editors change with this one, and any remaining callers of the removed names still need a look. A test should pin down these cases. Switching to `Stopped` sets the accent colour to white and removes the label. Playing with a valued source port starts the grey-to-white fade and shows the label. Playing without a value leaves the wire grey with no label. After detach, `LayoutCompleted` no longer moves the label. For the (0,0)–(100,40) case, the label lands at left 40 and top 15.